The test file for rules that need no scene is meant to cover energy and the daily-reward streak, but it also holds a language-change test that builds UI text objects. That test sits apart from the options tests, which already cover the stored language, so its checks are scattered. This file should cover only energy and the daily reward, without any UI dependencies.

Right now the file ends with ALanguageChangeTranslatesTheSameTextsAgainAndIsStored. It creates two Text components on new GameObjects and runs LanguageManager.ChangeTexts before and after LoadLanguage("sr"). It checks that "Play" becomes "Igraj", that a text with no key keeps "kept", and that LanguageManager.level reads "Nivo". It also checks that CheckLanguage("xx") is false, that loading "xx" leaves ChosenLanguage as "sr", and that "Nivo" survives a restart. This test is the only reason the file imports UnityEngine and UnityEngine.UI. The header names it among the rules needing no scene, but it overlaps with the options tests, whose header says they cover the stored language.

I could keep it here and use the shared helpers that are now on TestGame. But it would still be a language test in a file about energy and streaks. So I'm dropping it, along with the two Unity usings, and changing the header to name only energy and the daily-reward streak. Before I delete it, I need to check that the options tests still pin the less obvious cases: an unknown key keeps its text, an invalid code doesn't overwrite the stored language, and the language survives a restart. I also need to confirm that the remaining energy and daily-reward tests use no Unity types and still compile and pass.